The error-log detail lists for CPUB, EMT and ITP keep duplicate entries. When a detail arrives with a sequence number that is already in the list, the old entry is removed only if the list already holds more than 50 items. Below that size, the same sequence piles up again and again, so the history shows repeated entries for one error. Each set call should replace any existing entry with the same error sequence, whatever the list size. The new entry should still be appended at the end. This should match how the warning-log lists are being handled.

Each of SetErrorLogDtl_CPUB, SetErrorLogDtl_EMT and SetErrorLogDtl_ITP already looks up an entry with the same GetErrorSeq() into DclWrkErrorLogDtl. The lookup result goes unused. The RemoveAll for that sequence is instead gated on the list's Count being greater than 50. That means deduplication depends on list length rather than on whether a duplicate exists. With 50 or fewer items, every re-sent sequence is appended again. The comment even states the rule as "duplicates are removed only above 50 entries", which is the behaviour I want to drop.

The fix is to gate the RemoveAll on DclWrkErrorLogDtl != null. The Find result is already computed and obviously meant for this, and the warning-log setters for CPUA, CPUB and EMT are getting the same treatment using their DclOldWarningLogDtl lookup. I could call RemoveAll unconditionally, since it is a no-op when nothing matches. Keeping the null check mirrors the warning side and gives the lookup a purpose. The append after removal stays, so a replaced entry moves to the end. The comments need rewording to describe the new rule.

The Count > 50 check was the only thing tied to that number here, and it never removed anything except duplicates. Nothing in these setters caps list length, before or after. Whether some other code trims these lists still needs a look. The CPUA error setter is referred to as doing the same, so I should probably confirm it matches. Tests should check that setting two details with the same sequence on a short list leaves exactly one entry, the newer one, at the end. Distinct sequences should all be kept in insertion order.